Log calls in the import-command helpers and other services still reference message identifiers through `MessageDefinitions`, but the message identifiers are being consolidated under the name `Message`. These call sites need to refer to the identifiers by that name, so the project builds and logs consistently. The same identifiers, texts, method names and levels should be logged as before.

In this helper, `FindUserFromParameters` logs `GetIdFailed` when USER_ID does not parse as an int. `getCommandParameterValue` logs `GetIdFailed` when the command parameters or the parameter name are null or whitespace, and logs `GetVariableFailed` when the named parameter cannot be found. All three calls qualify the identifier with `MessageDefinitions`. The identifiers are moving to `Message`, so each qualifier has to become `Message.GetIdFailed` or `Message.GetVariableFailed`. Everything else in those calls stays as it is: the message text, the empty string, the method name, the null, and the levels 3 and 10. I am not using an alias or a compatibility shim for the old name, because a clean rename keeps every call site uniform.

The same rename applies to the parse and execute paths of the import commands, which use `InfoMsg` and `GetObjectFailed`, and to the controller markers, which use `AddObject`. Other files probably need the same change, so I still need to search for any `MessageDefinitions` reference that is left. I should also check that `Message` exposes the same members with the same values. A test should confirm that a malformed USER_ID, empty parameters and a missing parameter each still log the expected identifier with the original text and level.